The measurement's `HasData` property name says only that data exists, but it is really true only when the data array is non-null and has at least one row and one column. Rename it to `IsDataValid` so the name says it checks that the data is usable, and update every caller.

Today `HasData` returns true only when `_data` is non-null and both `GetLength(0)` and `GetLength(1)` are greater than zero. So a measurement whose array exists but is empty in either dimension reports false. The name suggests a plain presence check, which can mislead readers of callers such as `IsReadyForStitching`, which requires every measurement to pass this test. I keep the body exactly as it is and change only the name to `IsDataValid`, so that it states the real meaning. I don't add a second property or keep an alias, because the two would only drift apart.

`TryGetValue` uses the property as its early guard, and the collection's `IsReadyForStitching` uses it in its `All` predicate. Both need the new name. Any other reference in the project, including code outside this namespace, still needs a search, since it is a public member. Nothing changes in behaviour. A test should pin down that a null array, a 0×n array and an n×0 array all give false, that a non-empty array gives true, and that `TryGetValue` returns false with NaN in those empty cases.